The tuning tests still contain a theory asserting that a remote value for Enemy_DecreaseAccuracyTimeForCategory gets capped so that six accuracy categories fit a maximum. It no longer matches the intended behaviour of the spore enemy's shooting handler. I want that stale expectation dropped from the suite so the tests reflect intended behaviour.

RemoteUpdate_AccuracyTimeIsCappedSoSixCategoriesFitTheMaximum builds a scene with SceneBuilder and sets the remote float "Enemy_DecreaseAccuracyTimeForCategory". It forces a remote update, then checks DecreaseAccuracyTime on the first enemy's SporeAI.Handler ShootingHandler. Its two cases say 0.5 passes through unchanged, while 2 gets clamped to 4/6 — which implies a four-second ceiling split across six categories. The task treats that clamp as no longer wanted, so this test pins a rule that should not hold. I probably want to confirm in the handler code that the clamp is really gone or going, and whether the remote value now flows straight through.

I'm deleting the whole theory rather than editing the expected values. Rewriting the 2f case to expect 2 would quietly assert a new contract, and nobody has asked for that here. The neighbouring tests, such as the Helper.ReadDataFromStringToInt null case and UIRotating_TurnsBySpeedDegreesASecond, stay as they are. No other test file needs touching for this.